The message box enum members in DI5_MessageBox.frmMessage are referenced under a different name in nearly every form. This form uses MsgQuestion, MsgYesNo, MsgDeleteCancel, MsgBtn_Yes and MsgBtn_Delete, while other forms use msg_Question, Button_Yes_No, Btn_Yes, msg_ButtonYes, btn_yes and others. The library now uses one plain naming (Question, YesNo, Yes, and so on). This user-management form needs to follow it so it builds and keeps behaving the same. The exit confirmation and the delete-user confirmation must still show the same icon and buttons and react to the same answer.

In frmDE_UM_Manage, the Cancel handler on the navigation bar shows the exit confirmation with the question icon and Yes/No buttons. It closes the selected tab only when the result equals the Yes button. In the toolbar switch, the BTN_DELETE case shows a Delete/Cancel question. It is guarded by AndAlso so the signed-in user (giUser_Nid) never gets the prompt, and it proceeds only when the answer is Delete. All of these refer to Msg_IconType, Msg_ButtonType and Msg_Buttons members with a "Msg"/"MsgBtn_" prefix. Other forms use their own spellings of the same members: MsgTwoButtonYesNo, msgIcon_Question, Msg_YesNo and more. That suggests the enums were never consistent, and the plain names are what callers are being moved to.

I am only renaming the references: MsgQuestion to Question, MsgYesNo to YesNo, MsgDeleteCancel to DeleteCancel, MsgBtn_Yes to Yes, MsgBtn_Delete to Delete. I could keep the old names as aliases in the enum, but then the inconsistency stays, so I change each call site instead. The call shape stays the same: message string, icon, buttons, True, Nothing. The AndAlso short-circuit, the comparisons and the tab removal are untouched. The new spellings match what the other forms now use for the same prompts.

One thing to check is that the renamed members keep the same underlying values as the old ones. If the numbering moved, the comparison against the return value would quietly change meaning. Every other form referencing the old names has to be updated as well, or the build fails. A test should confirm three things: Cancel followed by Yes removes the tab and No keeps it; Delete followed by Delete removes the user while Cancel does not; and deleting the signed-in user never shows the prompt.